The market-loading routine that sets the contract type, bar duration, default correlation symbol and historical info uses placeholder local names such as viewSymbol2, list and str. These names say nothing about what the variables hold, so the method is harder to read and review than it should be. The related intermarket loading code has the same problem with a variable called list. Locals in both places should have names that describe their contents. Behaviour must stay exactly the same, with the same values, service calls and output strings.

Right now the method gets the exchange for the market and reads the first entry of market2.Symbols into viewSymbol2. If that entry is not null, its Symbol.Type becomes contractType. The method then sets Duration to Minute for forex markets and Day for all others. Next it walks the assigned symbols, sets each one's Duration, and collects a SymbolDescriptor for each into list. That list goes to GetDefaultCorrelationSymbol twice, once as itself and once projected to its symbols. Further down, str holds either the continuous-contract footnote or an empty string, depending on whether historySymbol is a Custom contract, and it is formatted into HistoricalInfo.

None of this logic is wrong. The trouble is the names. viewSymbol2 reads like the second of two symbols, but it is the first symbol of market2. list and str describe the storage type and not what is stored. When I read the correlation call, I have to go back up to find what list is. So I'm choosing names for roles: firstSymbol, descriptors and footnote. I thought about a bigger cleanup, such as replacing the hand-written enumerator loop with a foreach, or pulling the descriptor building into a helper. I'm not doing that here. The try/finally around the enumerator has to keep its disposal behaviour, and I want a pure rename that is easy to check line by line and cannot change behaviour. The market2 name and the location breadcrumb strings stay untouched. location is diagnostic text, and changing it could affect whatever reads it.

Edge cases are about keeping semantics intact. The null check on the first symbol still has to keep the contract type from the previous load when Symbols is empty, and the existing comment about that remains correct. The lambda parameter sd inside descriptors.Select does not clash with the new names. The footnote condition keeps its null check on historySymbol. The string.Format argument order for resource 116133 stays Oldest followed by the footnote. I also need to make sure no other local in the method is already called firstSymbol, descriptors or footnote. Each rename must reach every use: the Add inside the loop, both arguments of the correlation call, and the format call.

Another file that goes along with this has the same pattern. A list of ViewIntermarketDTO comes back from ApiClient.GetAsync, and I'll rename it to intermarketEntries. Its uses are the IsNone early return and the categoryIds projection. Keeping both files consistent is the real goal, so the rename should cover both instead of leaving one behind.

For tests, behaviour is what has to be pinned down. Loading a forex market with symbols should set Duration to Minute on every symbol, set contractType from the first symbol, and pass the same descriptors to GetDefaultCorrelationSymbol. A non-forex market should get Day. A market with no symbols should keep the earlier contract type. A Custom history symbol should produce the footnote in HistoricalInfo, and any other type should produce none. On the intermarket side, an empty DTO list should still return an empty row list. The code should compile with no other changes needed.